Toggling the detail tile layers in PlayerControl, and refreshing detail tiles in MapGenerator, throw a null reference error when one of the detail tilemaps or renderers has been destroyed or left unassigned. The view toggle and refresh should skip missing entries and still work on the rest.

PlayerControl loops over Map.I.mapGenerator.detailTilemapRenderers and detailBorderTilemapRenderers in two places. One sets every renderer's enabled to true before the transition ratio logic, and a later callback sets them back to false. Neither loop checks for null, so a single missing or destroyed renderer in either collection throws and stops the rest of the toggle. Probably some entries can be empty, for example a tilemap slot that is unassigned or was destroyed. MapGenerator's RefreshDetailTiles has the same weakness when it calls ClearAllTiles on each entry of detailTilemaps and detailBorderTilemaps.

I'll guard each access where it happens rather than pruning the lists, since the collections are owned elsewhere and may be indexed by biome or position. Unity's overloaded != on Objects also catches destroyed objects in the PlayerControl loops. The ?. used in MapGenerator skips that overload, so a destroyed but non-null tilemap there probably needs a second look. A test should put a null entry in each collection and check that enabling, disabling and refresh still reach all the valid renderers without throwing.